In the rebuilt game scene the tank loadout screen only half works. Dragging a weapon onto a slot is possible, but clicking a mounted weapon does nothing, there is no auto-fill button to fill the empty slots from the inventory, and dropping a tank onto the tank body does not switch tanks. Slot groups for tanks other than the first also seem not to know their own slots. Players need to equip by drag, unequip by click, auto-fill and trash, and switch tank bodies. Each of these should update the inventory counts and the save file the way the game intends.

The scene is built from a table of field resolvers keyed by "Type.field". Anything no field refers to only exists if the setup code adds it by hand. The slot groups are created in a loop that switches off every group with index above zero. The gun mounts come from a plain Group call for "gunGroup" of EquipableItem. Nothing in the table resolves TankSlotGroup.tankSlots. The comment I am writing for it notes that OnValidate would find no slots under a switched-off group, so every group except the first probably ends up with no slots. I want the resolver to return owner.GetComponentsInChildren<TankSlot>(true). The true flag is what lets it see slots under the inactive groups.

Unequipping is meant to happen through OnMouseDown on the mounted weapon. The engine only sends that to something with a collider under the pointer, and the pooled EquipableItem has none. I will add a BoxCollider2D to the pool's template object, pools[0].poolObj, so that every copy taken from the pool carries it. Adding it per instance would mean hooking wherever the pool spawns items. The click command is being extended to press the mouse over an object with a Collider2D when it finds no button or pointer handler. That is how a test's "click TankSlot0_MainGun" reaches the mounted weapon.

The auto-fill button is held by no field, so the table never creates it. I will add a Button named "autoSetBtn" to the first controlling canvas of the AllCanvasManager at ConstValue.FadeMainCanvasIndex. Its onClick gets two listeners: OtherButtonManager.Instance.OnClickAutoSetBtn, then WeaponBtnManager.Instance.UpdateAllWeabtns. The order matters, because the counts on the weapon buttons must refresh after the slots are filled. Otherwise the inventory would still show items that are now mounted. The tank body needs its own slot object. I will add a TankBodySlot under the owner and set its slotType to ItemType.Tank through SceneTable.Set, so that a dropped tank is accepted as a body change.

The body slot saves right after it sets TankData, which is a frame before TankManager actually switches. The saved currentUsedTankIndex would therefore be stale. I will save again in TankManager once currentUsedTankIndex is assigned. That change sits in TankManager, not in this file.

The tests should pin down several things. Dragging a main gun into TankSlot0_MainGun should parent the item to the slot, blank the button's count and save weaponIndex 0. Clicking the slot then empties it, restores a count of "1" and saves -1. After obtaining extra items, auto-fill should fill all four slots of tank 0 with index 0, with the sub gun and drone in slots 2 and 3 and the sub gun's count blank. Trash should return every slot to -1. Dropping a tank on the body should show up as the saved current tank index.